At sign-in, only the chosen warehouse's national currency code is loaded into the globals. Its name is never loaded, so screens that want to show the currency by name have nothing to read. Load the currency name along with the code when the warehouse is selected.

ObtenerInformacionDelAlmacenSeleccionado calls oMantAlmacenes.ConsultaDatosAlmacen for the chosen warehouse. If the reader has rows, it reads the first one and puts the trimmed MonedaNacional into gMonedaNacional. The name is not read. I want it held next to the code in a global, gMonedaNacionalNombre, so other forms and controls can show it without querying again. The simplest fix is to read a MonedaNacionalNombre column from the same row in the same branch. A separate lookup by currency code would mean a second round trip. That means ConsultaDatosAlmacen probably has to return that column, and the global has to be declared. Both need a check.

There are edge cases. If the query finds no row, neither global is touched, so a warehouse switch could leave a stale name, the same as the code today. A DBNull name becomes an empty string through ToString. A test should select a warehouse and check that both globals match its currency. It should also confirm that the reader is still closed afterward.